Driving the stage editor through the player host falls short in several ways. Clicking a toggle runs its handler, but the toggle's own on/off state never changes. A component that sits on a scene object but has not yet been touched by any code cannot be found by class name and key. Image descriptions report only a tint and never the sprite. The editor's text fields carry no tag that Tab navigation can work with. The block count popup shows as visible even though it should only appear while Tab is held. The editor should be scriptable and describable the way a player would see it.

Right now `find` only looks at `EngineHost.LiveBehaviours`. It filters by type name and key, prefers active objects, and returns null when nothing matches. That fails for a component on a scene object that nothing has asked for yet, because it was never registered as live. The handler invoker has a similar gap. It converts the single argument and calls the bound method, but it never touches the `UnityEngine.UI.Toggle` on that object. A binding that reads `isOn` therefore sees a stale value. The description code has two separate branches. For an `Image` it adds only a tint, and only when the colour is not white. For a `SpriteRenderer` it adds the sprite name and the tint.

For `find`, I keep the live search as the first step. I fall back only when it finds nothing, a key was given, and `typeof(ApplicationMain).Assembly.GetType(className)` resolves. That lookup uses a bare name, so it probably only works for game types in the global namespace, and it should be checked against the editor classes I need. The fallback takes the distinct roots of the live behaviours and walks all their transforms, including inactive ones. It then picks the first active object matching the key and asks it for `GetComponent(type)`. I am relying on the scene objects handing out a component on request, the way the scene file would hold it. That needs confirming in `EngineHost`, and I cast the result to `MonoBehaviour`, which gives null if it is anything else. I could instead register every scene component up front. The lazy path fits better with how the host already creates things only when code asks for them.

For toggles, I look only for a `Toggle` whose game object is the component's own, not one on a child. I set `isOn` before the call: to the argument when it is a single bool, otherwise to true. That matches a click that turns something on, and it lets handlers with an on/off argument also switch it off. I fold the image and sprite-renderer cases into one helper that writes the sprite name and then any non-white tint. Images now report their sprite as well. This changes existing descriptions, so any expected output that showed only a tint for images will need updating.

When scenes load, I tag `TMPro.TMP_InputField` as "input" so Tab navigation can find the fields. I also add `EditorBlockCountPopup` to the hidden set, since it only appears while Tab is held. Separately, the stage panel's `InitTiles` has to load a default brush when `CurrrentTileInfo` is null: a normal tile with random colour. Otherwise the first paint in the editor has nothing to place.

Tests should cover several things. Clicking a toggle with no argument leaves it on, and with `false` leaves it off. A key-matched component can be found before any code has touched it, while a missing key still returns null. Image descriptions include the sprite name. Input fields carry the "input" tag, and the popup is hidden at load.